If the player dies, goes back to the main menu, and then loads another level, the death camera sequence from the old battle carries on. The circle transition and respawn message can show up in the new map, and null reference errors may appear in the log. A death sequence should end with the battle it belongs to.

The death sequence starts with GameManager KillPlayer. The test then steps to the menu with MainMenu, presses Space, waits about 1.3 seconds, and loads Map2 through MenuManager's SetLevelId and LoadLevel. The sequence probably runs on a timer or coroutine that is never cancelled or tied to the scene it was started in. If so, it keeps going after MainMenu. It then turns on GameManager's CircleTransition and RespawnMessage in the next map, or touches objects from the old scene, which would explain a NullReferenceException. I still need to check where that timer lives and whether GameManager persists across loads, because that decides whether stopping it on menu entry is enough or whether the sequence also has to check which scene it started in.

The test should pin down the visible result. After about five seconds the active scene is Map2, CircleTransition and RespawnMessage are both inactive, and the log has no NullReferenceException.